The Equals overrides in LabelDataFormatter and its subclasses name the cast argument `foo`. That placeholder name tells a reader nothing about the variable's role. It should be renamed to something descriptive, with no change in behaviour, so the comparison logic is easier to read and review.

In LabelDataFormatter.Equals, the incoming object is cast with `as` into a local called `foo`. The method then rejects null, a runtime type that differs from GetType(), or a mismatched _Conditions count. After that it compares each condition by position. DateLabelDataFormatter and FloatLabelDataFormatter follow the same pattern with their own `foo` before calling base.Equals. The logic is fine. The name is the only problem. `other` is the conventional name for the compared instance in an equality method, so I use it in all three overrides.

This is purely a rename. Every use inside each method has to change so no dangling reference is left. The conditions, their order and the base.Equals chaining stay exactly as they are. The existing comments about FormatInfo reference comparison and _FormatString still apply unchanged. No new test is needed. Any existing equality tests should pass untouched, which confirms that behaviour is preserved.